The work set's calibration interpolation goes out of date in three cases. Copying a work set does not carry over its power offset. Deleting points leaves the remaining points out of their original order. Moving a point is not reflected in the interpolation. After each of these edits, results should match the data.

In the copy routine, every point's fields are copied into m_data, but powerOffset is never copied from inWorkSet. The copy therefore calls UpdateInterpolation with whatever offset it already had. I'll assign powerOffset from the source before UpdateInterpolation runs. In the delete routine, points are removed and numDeleted is counted, but nothing puts the remaining list back in order. I'll sort m_data by originalIdx before the call to UpdateInterpolation, so the interpolation sees points in their original sequence.

The reordering method has the clearest bug. It calls UpdateInterpolation before the RemoveAt/Insert that moves the point to newIndex, so the interpolation is built from the old order. I'll move that call to after the insert instead of adding a second call. Tests should check three things: a copied set keeps its powerOffset, deleting several points leaves m_data ordered by originalIdx, and moving a point gives an interpolation that matches the new order.